Two problems hit the survival mission. First, pausing during the boss fight does not freeze the boss: it keeps moving and its health drain on the player goes on while the Pause menu is open. Only ordinary zombies are stopped. Second, when the mission is completed and the result is stored, the saved end-of-mission accuracy can be stale or wrong, because nothing recomputes it at that moment. Pausing should halt the boss until Continue, and the stored accuracy should reflect the actual shots and hits.

When pausing, the code loops over every zombie, disables its AudioSource, and then fetches an Enemy component to disable. The boss carries an EnemyBoss component rather than Enemy. For it, the Enemy lookup probably returns null, so the boss is never disabled, and the resume path has the same gap. I'll type the variable as Behaviour, try Enemy first, and fall back to EnemyBoss. That one line handles both kinds and the enabled toggle stays as it is. Both the pause and the Continue branches need this. The boss also needs an AudioSource in the test scene, because the loop disables one on every zombie. A test should check that the boss position and the player's curHealth stay the same while paused, and that health drops after Continue.

For the end of the mission, player.posostoEustoxias is what gets saved to theEndBESTEUSTOXIA, but it is only worked out by the pause menu. If no pause has come since the last hit, the value is stale. I'll compute it right before saving, the same way: eustoxia / sfairesRixtikan * 100, capped at 100, and 0 when no shots have been fired, which avoids dividing by zero. The test should set 3 hits out of 4 shots and expect 75. Separately, EnemyBoss.death() should return early when the boss is already dead, so repeated hits do not count the kill twice.